The combat simulator turns an indented combat description into a bracketed structure, and when a line steps back out of several levels of indentation at once, it emits the wrong number of closing brackets. This produces malformed output that the simulator cannot parse correctly. Closing brackets should match exactly the nesting levels being left. Separately, the barbarian entry in the combat initials has a stray space before its name, which should be removed.

When the previous prefix is deeper than the current one, the code appends one "]" and then walks backwards through _fullStack from the last element, adding another "]" for every entry whose leading whitespace is longer than currPrefix, until it hits "*" or reaches a level equal to the current one. That counts lines, not levels. Several siblings at the same depth each add a bracket, and the walk starts at the last entry, which is probably the line already closed by the first "]", so it gets counted again. Both overcount.

I'll track a minDepth, starting at lastPrefix.Length, and start the walk at Count - 2. An entry only closes a bracket when its indentation is strictly shallower than the shallowest level already closed, and then minDepth drops to that value. Each distinct level between lastPrefix and currPrefix then closes exactly once, and the "*" and equal-depth stop conditions stay as they are. A test should step back two or three levels with several siblings at each level and check that the brackets balance. The " barbarian" typo probably broke name matching, so I'm fixing it in the same pass.